After an upload fails, the fault markers written by the completion handler remain in the shared web client's headers. Later requests made through that shared client carry them along. Each upload should still send the headers configured through setHeaders, but its fault markers should stay local to that upload.

Right now the per-upload WebClient gets the shared client's header collection by reference, because wbc.Headers is assigned webClient.Headers. That is how headers set through setHeaders reach the upload. It also means WebClient_UploadFileCompleted writes the fault markers straight into the shared collection. The continuation reads those markers after the handler runs, but they stay behind and leak into later uploads or other requests on webClient. I give wbc a fresh WebHeaderCollection and Add the shared headers into it. The configured headers still go out, and the markers land only in wbc's copy. The continuation reads wbc.Headers, so it should still find them; I need to check that it doesn't read webClient.Headers.

The copy is taken when the upload starts, so headers changed through setHeaders afterwards won't affect an upload already in flight. That seems right. A test should run a failing upload, check that the continuation sees the fault markers, and check that webClient.Headers has no markers afterwards while the custom headers are still sent.